ProcMainControl is hard to read and maintain because several of its core fields and helpers have meaningless names. The flag that decides whether graphics are drawn, the reference and test point lists, the correlation result, the controller, and the two helpers that read a colour or a marker shape from a combo box all carry opaque identifiers, so every call site has to be decoded before it can be understood. Give these members descriptive names across every partial file of the control, with no change in behaviour, so that future fixes to display, extraction and correlation logic are easier to make and review.

Right now the control's state lives in fields named yHjqLbNH8E, MjWOSHVKFE, RHIOa8ZEAi, yW4O6yOPUp and el2O0Rf1g8, and the options-saving code calls helpers named goRsU7chr4 and dhis42UXRO. From how they are used, the meanings are clear enough. yHjqLbNH8E guards the correlation-results display and the extracted-point display, and its log messages say "AutoRegen is disabled", so it is the graphics-enabled switch. MjWOSHVKFE and RHIOa8ZEAi are the lists that UpdateButtonStates checks for count, and they back the REF and TEST list views, so they are the reference and test points. yW4O6yOPUp holds what CorrelatePointsWithOptions returns. el2O0Rf1g8 receives SetCorrelationResult, RunIterativeAnalysis and the filter settings, so it is the Procrustes controller. goRsU7chr4 takes the colour combo boxes and dhis42UXRO takes the shape combo boxes when options are written for SaveOptions.

I am going to rename these to _graphicsEnabled, _referencePoints, _testPoints, _correlationResult, _procController, GetColorFromComboBox and GetShapeFromComboBox. I considered adding comments next to the existing names, but every read site would still be opaque. Wrapping the fields in properties would touch more code and could change binding semantics. A plain rename keeps the meaning the same and only makes it readable. I keep the leading-underscore convention for private fields and PascalCase for the helper methods.

The control is a partial class spread over several files: display, extraction, correlation/Procrustes and tab-selection handling. A rename that misses one file breaks the build, so I have to update every declaration and use together. That includes the field declarations and the two helper definitions, which probably sit in files I am not editing in this hunk. Other obscure names remain, such as gEEquTppjV, the tab item selected in the correlation code. I leave those for later rather than guess at them now. I also need to look for any reflection or XAML binding that refers to these members by their string names, because the compiler would not catch that.

No logic changes: the same null-and-count checks, the same early returns with the same log text, and the same option keys written to the registry. A compiling build is the main check. A quick test should confirm three behaviours. With graphics disabled, neither display method draws anything. The export and add-cogo buttons enable only when the matching point list is non-null and non-empty. Saving options still stores the colour and shape values read from each combo box under the same keys.